The file-loading routine is harder to read than it needs to be. A temporary `result` variable exists only to be returned, and the progress modulus is called `next`, which suggests a moving threshold rather than a fixed interval. Tidy this without changing what the routine does or reports.

The loader wraps its work in Task.Run, stores the task in a local `result`, and returns it at the end. That local does nothing, so returning Task.Run directly reads better. The other problem is `next = 100000`. It is used only as the divisor in `currentLine % next == 0` and never moves forward. The name looks like the "next report at" counter that is common in progress code, and that misleads a reader. Calling it `progressInterval` matches the nearby comment, which says progress is reported every 100000 iterations. I'm doing similar cleanup in a companion file: inlining temporaries in the interpolation and length code.

This is a pure refactor. The value, the comparison and the task's return value all stay the same, and progress is still based on stream position, so the existing behaviour is kept. A test should show that progress callbacks fire at the same iterations as before and that the task still completes with true.